The two-finger drag event reports its scale value as a raw ratio of current to starting finger distance. At rest that value is 1, not 0, so listeners cannot treat it as a delta alongside the centre offset and angle. The scale value should be 0 when the pinch has not changed.

The "EventDoubleDrag" broadcast sends several values. The centre offset is center minus m_doubleLastCenter, and the rotation is angle minus m_doubleStartAngle, so both are 0 when nothing has moved. The scale value is dir.magnitude divided by m_doubleStartDistance, which is 1 at rest. Subscribers therefore see one value that breaks the pattern. A listener that adds or multiplies the value without subtracting 1 first gets a wrong result.

I subtract 1 from the ratio at the broadcast site, so scale reads as relative change: 0 at rest, positive when the fingers spread, negative when they pinch. Listeners also need a look. Any that already subtract 1 themselves, or that multiply by the raw ratio, must be changed to match. A test should check that the scale value is 0 on the Begin frame, and close to 1 when the fingers end up twice as far apart as at the start.